Saving a capture crashes with an unhandled format error when the insured's premium or the total premium is left blank, in either the agricultural or the livestock branch. The government premium already tolerates being blank. These blanks should go through the normal validation messages, and nothing should be saved. Separately, the rule that agricultural tariffs for budget year 2019 must total 100 never fires, so bad tariffs get through. Users need clear validation messages instead of a crash, and the 2019 tariff rule needs to actually be enforced.

In the validation routine that builds the list of messages and sets `flag` to false, the premium-total check adds the insured's premium and the federal government's premium, rounds to two decimals, and compares the result with the entered total. Only the government field treats blank as "0". `txtPrimasCobradasAseguradoAgr`, `txtPrimasCobradasTotalAgr` and their `Gan` counterparts go straight into `double.Parse`. An empty string makes that throw, so the user gets an exception instead of a message.

The least disruptive fix is to give those four fields the same blank-to-"0" treatment the government field already has, in both the `optAgricola` and `optGanadero` conditions. That keeps one convention inside each expression. I prefer this over restructuring the check with `TryParse`, because it changes nothing for filled-in values. A blank insured premium then counts as zero. Any rule about a zero insured premium is probably checked elsewhere in the routine, and I still need to look at that.

The tariff rule compares `cboAñoPresup.SelectedIndex` with 2019. SelectedIndex is a position in the list, not the year, so the condition is effectively never true. As a result, `txtTotTarifaAgr` is never required to equal "100". Comparing `cboAñoPresup.Text` with "2019" matches what the rule means. I could instead look up the selected item's underlying value, but the visible text is the year itself, so the simpler comparison is enough. The comparison against "100" stays a string comparison, as it is today.

A test should clear `txtPrimasCobradasAseguradoAgr` on an otherwise valid agricultural capture and press save. It should confirm that a validation message comes back instead of an exception and that the form is not marked as modified. Ideally a second test selects 2019 with a tariff total other than 100 and expects the tariff message. Other screens are being corrected at the same time in their vialidad and asentamiento handling, but that work is independent of these two validation fixes.